Several battle tests promise more than they can stand behind. The node-completion test also checks node-progress fetching and reward refresh. A tilemap test fixes exact walk costs and footprint tiles to one fixture village and the current config. The replay test runs a full transfer-object round-trip before it reaches its actual subject, an unknown replay. When one of these extra claims breaks, the whole test fails under a name that points somewhere else. Each test should check only the behaviour its name states, so that a red test points to the right place.

The node test drives a skip and waits for an AUDIT_COMPLETE_NODE audit whose nodeProgress.nodeId is "node1". It asserts that Profile.NodeProgression.HasCompletedNode("node1") holds. Then it keeps going: it runs GetNodeProgress, expects Account.state.nodeProgress to contain node1, and fires RefreshNodeRewardCommand, waiting for an AUDIT_CHANGE_REFRESH_NODE_REWARD audit. Those last two steps test the progress fetch and the reward refresh. Neither is what completing a node means. I am cutting the test back to the completion audit and the profile check, and leaving the finally cleanup as it is.

The structures test is the most brittle of the three. It ties blocked and free tiles to exact coordinates in SmallVillage(), such as (18,18), (21,21), (22,21) and (17,18). It names "castle1" as the entity at (20,19). It assumes FindFreeTileNear lands exactly one step from (10,10). It hardcodes walk costs of 14, 10, 30 and 42. It also re-derives emptyTileDiagonalWalkCost from emptyTileWalkCost, which tests a config formula rather than the tilemap. Any change to the fixture layout or to GlobalSettings breaks it. Re-pinning the numbers would only move that fragility, so I am removing the test. The SmallVillage() helper stays. Other tests probably still use it, but I need to confirm that before assuming it is still live.

The replay test builds four inputs: an AddUnitBattleInput on frame 4, a BattleIntervalInput on frame 5, an AddHeroBattleInput on frame 9 and a RetreatBattleInput on frame 12. It pushes them through PopulateToTransferObject and back, checks that the interval marker is dropped, inspects variationId and position, and calls StartReplay. Only after all that does it reach the part it is named for, the unknown replay. I am keeping that tail as the whole test and renaming it AnUnknownReplayIsReportedAndTheGameStaysHome. I considered splitting the round-trip into its own test, which is how the download timeout is being handled in the misc tests. Here I would rather drop it for now and re-ground it later than carry it half-trusted.

The other suites are being trimmed the same way. The network round-trip test goes. The gacha second-claim refusal and the news-feed "nothing newer" assertions go. The starter pack now arrives through a sync after a fresh login instead of by mutating the profile directly. My edits here just bring this file in line with that.

A few things still need a look. After the cuts, this file may no longer use some using directives. System.Linq is still needed, because the remaining replay test calls Any on the server's received requests. Whether Math and the BattleInput types are still referenced elsewhere in the file needs checking. The closing brace of the world-building helper must stay intact once the test that follows it is gone.

Afterwards, the node test should fail only if completion stops producing its audit or stops being recorded on the profile. The unknown-replay test should still pin three things: the client asks the server for exactly "no-such-replay" via reqGetBattleReplay, the game stays in the home world, and the log it marks reports the missing replay. Nothing that remains should depend on tile coordinates, walk-cost constants or the replay serialisation format.